In the catalog review, a folder that holds both a subfolder and projects gets its numbering wrong. The subfolder should be numbered as a sub-catalog (1.1 under 1). Projects should be counted (1), (2)… among themselves in each folder, so a subfolder beside them does not shift their numbers.

The numbering comes from `InitCode` on the root `CatalogReview`, which walks its children and hands out codes. My suspicion is that it uses a single position for every child. A `ProjectRowData` placed after a subfolder would then probably come out as (2) instead of (1), or the subfolder and projects would share one series. I still need to check how `InitCode` tells a sub-catalog from a project row and where each counter starts. The rule I want is that sub-catalogs take the parent code plus a dotted index, while projects take a bracketed index that runs only over the projects in the same folder.

The test should build root "1" with the subfolder added before a project. Adding the subfolder first is the order that exposes a shared counter. The subfolder also holds its own project. After `InitCode` the test should check that the subfolder is "1.1", the root's project is "(1)", and the subfolder's project also starts again at "(1)".